The app's StaticCache holds texts kept while the program runs, such as the last scan container of a book. Today it is an untyped synchronized Hashtable, so callers must cast every value and can store anything. It should be a thread-safe, typed string-to-string store.

Right now StaticCache is a Hashtable wrapped by Hashtable.Synchronized, the same as InMemoryCache next to it. Its only job is to keep short texts for the life of the program. With a Hashtable every read gives back an object, and nothing stops a caller from putting in another type. The synchronized wrapper also leaves check-then-set sequences racy unless callers lock it themselves. A ConcurrentDictionary<string, string> states the intended contents in the type and offers GetOrAdd, AddOrUpdate and TryGetValue for atomic work, so I use that instead of another wrapped Hashtable. I leave InMemoryCache alone, because it may hold other kinds of values.

The change alters the public type, so every caller of StaticCache has to be found and adjusted. Indexer reads of a missing key used to return null; on a ConcurrentDictionary they throw, so readers must switch to TryGetValue. Null keys are rejected too. I also add a doc comment saying what the store is for. A test should check that a value stored for a key reads back, and that a missing key reads as absent rather than throwing.